In the trait-filtering action's OnEnter, the local holding the parsed play JSON object is named playJS, which differs from the field playJs only by letter case. That makes the code easy to misread and invites using the wrong one. The local should get a distinct, readable name, with behavior unchanged.

Right now OnEnter reads the string key from the field playJs, resolves it through JsonPlaymaker.GetJsonFromKey, and stores the AsObject result in a local called playJS. That local is passed to Trait.CheckWhere twice, once for the "sign" display condition and once for the "terms" acquisition condition. The two names differ only in the case of one letter, so it is easy to confuse the raw key with the parsed object, and a slip would probably still compile and go unnoticed. I'll rename the local to play. That is short, says it is the parsed play data, and follows the plain naming I'm giving the unclear locals in the other actions.

This is a pure rename inside one method. The field playJs keeps its name, because PlayMaker probably serializes the action by field name and FSMs may already hold values for it. Both CheckWhere calls have to switch to the new local. Nothing else should change. containsKey, excludeArray, and the continue and Add logic stay as they are. A regression check should confirm that activeArray comes out the same for a given play object and trait set, including traits that have no "terms".